In tutorial mode the landing-fail popup can call SetNpcTalkText while its description list is still empty. It then indexes into that empty list and fails. The method should work with an empty list: show a blank NPC talk line and still refresh the rest of the popup.

SetNpcTalkText refreshes the page arrows and the page counter. It then sets the character size and assigns m_listDescTag[m_iDescNo] to m_textNpcTalk.LocalizedText without any check. Its doc comment already says the list must not be empty, and that tutorial mode is fine only if the list was filled first. When that precondition fails, the index throws, and the popup probably breaks partway through its refresh. Making every tutorial caller fill the list first would spread the fix across call sites, and the next missed one would crash again. I'd rather guard inside the method itself.

I'll check m_listDescTag.Count > 0 before indexing. When the list is empty I set m_textNpcTalk.Text to String.Empty. That clears any stale text from an earlier use and leaves the code that follows, including the non-Korean branch, to run as before. I still need to check whether the arrow and counter logic earlier in the method also assumes a non-empty list. The doc comment changes to describe the empty case instead of forbidding it. A test should cover two cases. First, calling the method with an empty list in tutorial mode does not throw and leaves the talk text blank. Second, a filled list still shows the entry at m_iDescNo.